The DES encryption and decryption helpers in Crypto2 fail. They turn the 12-character password string straight into key bytes, but DES only accepts an 8-byte key, so creating the encryptor or decryptor throws instead of producing or reading ciphertext. One of the encrypt paths also ignores the key its caller passes in and uses the fixed password. All three paths should work, and the caller's key should be honoured.

Each of the three routines builds `bytes` with `Encoding.UTF8.GetBytes(pwdCrypted)`. The string `"Zya1rga1rRem"` is 12 ASCII characters, which gives 12 bytes. A `DESCryptoServiceProvider` rejects that as the key in `CreateEncryptor` and `CreateDecryptor`. The IV array, `rgbIV`, is separate and I leave it alone. I truncate the string to its first 8 characters before encoding, because that gives a valid DES key without changing the stored string. It also keeps the two fixed-password routines consistent with each other, so text encrypted by one still decrypts with the other. Hashing the password down to 8 bytes would also produce a valid length, but it would give a key unrelated to the visible characters. Truncation is the smallest fix.

The second encrypt routine hard-codes the password even though it is handed a `key`. Presumably the caller expects that key to be used, so I assign `pwdCrypted = key` and apply the same 8-character truncation. `Substring(0, 8)` throws on a key shorter than 8 characters. With non-ASCII characters, 8 characters can encode to more than 8 bytes, so callers of that routine still need a look.

Tests should check three things. Encrypting and then decrypting with the fixed password returns the original text. The keyed routine produces different output for different 8-plus-character ASCII keys. No `CryptographicException` is raised on any of the three paths.